The shared product repository contract now also requires archiving, deleting, checking whether a product can be deleted, loading a full product, looking one up by name, saving, and listing products that lack nutrients. The world-level product repository does not provide these, so the project does not build. It should satisfy the contract again, and any call to these unsupported operations should fail loudly.

ProduitMondialRepository implements Produits.Repository.IProduitRepository and reports its Location as EnumsApplication.Location.MONDIAL. The interface probably gained ArchiverProduit, GetListeProduitsSansNutriments, SupprimerProduit, EstProduitSupprimable, GetProduit, GetProduitByNom and EnregistreProduit for the regional side. There, editing now writes a full row back with Statut 2 and then saves the product's lists. The world repository has none of these members, so the class no longer compiles. I don't plan to write real persistence for world products here. Each new member throws NotImplementedException. Returning False, Nothing or an empty list would look like a valid answer and hide a caller that wrongly sends world products to a save or delete path. An exception makes that mistake visible at once.

I still need to check the callers. If any code loops over every repository, for example to collect products with no nutrients, it would now throw on the world one. Each signature must match the interface exactly: Id for SupprimerProduit, the (nom, id) pair for GetProduitByNom, and the two Boolean flags on EnregistreProduit. A test should show that each new member throws NotImplementedException and that Location still returns MONDIAL.